In the mission scene, the event popup shows up to five choices, each with its text on its own button (Choice1 to Choice5). Those buttons are inert: clicking one does nothing, so the player cannot answer an event and play stalls. Each choice button should make its own choice on the popup when clicked, with Choice1 giving choice 1 and so on up to Choice5. This belongs with the broader effort to wire up the clickable controls in the built scenes so the game can be played through.

Right now AddToScene adds an EventPopup to the "EventPopup" root. ChoiceText takes the popup's GameObject and walks down to "Choice" + i, then to "choiceText_" + i, and puts a Text there that fills choiceText_1 through choiceText_5. The Choice objects along that path never get a Button, and nothing calls the popup's SM_Choice. So the texts show, but a click does nothing.

ChoiceText already visits every Choice object, so I'll do the wiring there instead of writing a second loop. I'll change its parameter from the GameObject to the EventPopup, since it now needs popup.SM_Choice. Wiring.Click(popup.gameObject, "Choice" + i) gives me the Button. The listener has to carry the index, so I'll use AddIntPersistentListener with i, the same way Wiring.Recruit passes the class index to setClass. A lambda would hide the index from the persistent-listener view. The text is then found under the button's own GameObject, which is the same object the old path reached.

All five call sites pass popup instead of popupObject, and I'll reword the comment to say that each choice button makes its choice. It still needs a check that SM_Choice takes an int and counts from 1, not 0. The numbers 1 to 5 match the object names, so I'm assuming the popup expects them that way. A test should click ChoiceN on the built scene and assert that SM_Choice receives N, and it should also check that each choiceText_N still lands on the Text under that same button.